The form helpers that reset and lock DevExpress editors do not cover memo and lookup editors yet. After a reset, a lookup editor should be emptied while a memo's note text is left as it is. When the form is locked, both kinds of editor should be disabled, and any control under a skipped container should stay enabled. Without this, forms that use these editors keep stale selections or remain editable.

The existing test builds a form with a TextEdit, DateEdit and tri-state CheckEdit inside a Panel, plus a kept control and a BarManager with a bar. It then checks that the clearing routine nulls the date, sets the check to Indeterminate and leaves the kept control's text alone. With a skip collection holding "KEEP", the disabling routine turns off the editors and the Save item but leaves the kept control and Search enabled. Memo and lookup editors are not part of this yet. A MemoEdit is a kind of TextEdit, so a type check written for TextEdit probably matches it and would blank it. The behaviour I want keeps the memo's text, so the clearing routine needs to tell memos apart explicitly. The LookUpEdit needs its EditValue set to Nothing rather than having its Text cleared, because clearing only the display text would probably leave the selected key in place.

In the test I add a MemoEdit holding "note" and a LookUpEdit with EditValue 3 to the same panel, so both are reached through the nested-container walk. After clearing, I assert that the memo still reads "note" and the lookup is null. After disabling, I assert that neither editor is enabled. I also assert that every direct child of the kept control is still enabled, which pins down that the skip applies to the kept control's direct children and that the routine does not descend into a skipped control. That part of the routine probably needs a look to confirm it stops recursing when a control is skipped.